The gear-trade confirmation compares the dialog result with a separate GearChangeAnswerType enum rather than the message dialog's own Yes/No result values. The trade and cancel branches should match what the dialog actually returns, so that choosing trade or cancel behaves correctly.

In phase 101 the code waits for cmdRequest_ to finish, casts cmdRequest_.result to int, and switches on GearChangeAnswerType.TradeGear, which calls tradeGearData(), and GearChangeAnswerType.Cancel, which builds a close-type SimWindowInputResult. The result comes from the message dialog, so the case labels only work if GearChangeAnswerType's values happen to line up with the dialog's result values. Other screens are also moving off their own ad-hoc enums (SimMsgDlgResult, SimMessageDialogButtonType, SimSeqMessageResult) and onto SimSeqMessageDialog.Result. I'll do the same here and switch on SimSeqMessageDialog.Result.Yes for trade and No for cancel. The int casts stay, because result is still compared as an int.

I won't keep GearChangeAnswerType with remapped values. That would leave a second source of truth for what the dialog returns. It still needs a look whether GearChangeAnswerType has other users before anything is done with it. The comment above the switch should name Yes/No instead. Any result that is neither Yes nor No goes to whatever the rest of the switch already does. A test should pin down that a Yes answer reaches tradeGearData() and a No answer produces the Close input result.